Several vehicle options misbehave or are unfinished. Turning TPMS on or off with the engine off shows the warning, but the switch stays in its new position, and the busy spinner probably stays up after a TPMS write finishes. When a start-stop write cannot even be sent, the spinner also stays up behind the error. The "Engine" option only sets a status message instead of opening its page, and ABS initialization cannot be opened from the options list. Each toggle should end showing the real device state with the spinner cleared, and both pages should open and return to the options list with Back.

In the TPMSIsOn setter the new value goes into _tpmsIsOn and the busy indicator is raised before anything is checked. If EngineRunning reports the engine off, the indicator is cleared and the message box shown, but _tpmsIsOn keeps the new value and no change is raised, so the switch shows a state the module never received. In the write branch only the failure path switches the value back. Nothing in that callback clears the busy indicator, so after a finished write it probably stays on. The start-stop toggle has the same spinner gap: when WriteAutoStartStop returns false, the comment says no callback will follow, and showError runs without the indicator being cleared.

For the engine-off case I'll do what the failure path already does: set _tpmsIsOn to !value and call SafePropertyChanged("TPMSIsOn") before the message box. In the write callback I'll clear BusyIndicator first, ahead of the success check, so both outcomes clear it with one line. For start-stop I clear the indicator right before showError in the branch where the write is not sent. The WriteTPMSEnabled model call, which in the other file now sends its two BCM messages, only matters here because a real reply now decides the outcome.

ShowEngineOptionsView now only sets StatusMessage. I'll give it the same form the brake pedal relearn command already uses: hide ShowOptions, set EngineOptionsIsVisible, call ShowView with "Engine", and register a Back command that hides the page, hides Back and shows the options again. ABS initialization gets a new ShowABSInitializationView command of the same form using ABSInitializeIsVisible and "ABSInit". I copy that form instead of writing a shared helper so each command stays like its neighbours. The XAML probably needs to bind the ABS entry to the new command, which still needs a look.

Tests should check that with the engine off TPMSIsOn returns to its old value, raises a change, clears the indicator and shows the message. A failed write should also revert the value. A successful write should keep the value and clear the indicator. A start-stop write that cannot be sent should clear the indicator. Both commands should show their page, and Back should restore ShowOptions and hide BackIsVisible.